The geometry library these painter extensions depend on now publishes its types under the Dravarix.Habitus namespace instead of Ibw.Habitus. The BricsCAD painter helpers still name the old Ibw.Habitus.Geometry types and will not compile against the current library. The helpers need to bind to the renamed types while keeping their existing behaviour.

In this BricsCAD painter file, three extension methods spell out the library types in full: TransformBy and ToMatrix3d take an Ibw.Habitus.Geometry.Orientation, and ToPoint3d takes an Ibw.Habitus.Geometry.Point2D. Since the library moved to Dravarix.Habitus, those names no longer resolve. I could add a using directive or an alias and drop the prefixes. But the fully qualified form is there on purpose. It probably keeps Point2D and Orientation apart from same-named types in Teigha or System.Windows. So I keep the qualification and swap only the root namespace, with no change to the method bodies. ToPoint3d still places the point at Z = 0, and ToMatrix3d still builds from o.X and o.Y.

The same rename has to reach every other consumer: using directives, disambiguation aliases, static imports, Torus signatures, the painter's spine methods, and the symbol classes. Any missed reference fails the build, and that failure is the practical check. Tests only need to confirm that orientation-to-matrix and 2D-to-3D conversions give the same results as before.